In the town's community page, a search result row's buttons (profile, whisper, friend invite and so on) can act on the wrong player. When the page has already shown one list, a later search fills the same row with the new name, but tapping its buttons still targets whoever the row showed first. Tapping the whisper button in town should also open the chat on a whisper to that player. Both need to work, and the tests should prove it by tapping the buttons the way a player does, not by calling the handlers directly.

Today `PlayerInfoCellButton` keeps a private `targetPlayerName` field. It copies it from `Cell.PlayerName.text` once, when it finds its parent `PlayerCellBehavior`, and again in the show handler. Every action reads that field. The list's `InfiniteListPopulator` does not build a new cell per result. It fills the same pooled cell again for each new list, and neither of those two moments runs when that happens. The row then says "pal" while its buttons still carry the name from the first fill. The existing friend test never caught this because it opened the page, searched once and called `OnClickPlayerInfo` and `OnClickInviteFriend` directly on a freshly filled row.

I could re-copy the name from the populator whenever it fills a cell. But that ties the button to the populator's fill path, and any other fill path would bring the bug back. The simpler fix is to keep no copy at all. I'll make `targetPlayerName` a getter that reads `Cell.PlayerName.text` at the moment of the tap, and null when there is no cell. That lets me drop both assignments, and the label on screen becomes the one source of truth. A cell with no parent `PlayerCellBehavior` still yields null, the same as before.

The test has to reproduce the reuse. The fixture will have a second client, "mate", online before "pal". The page opens on nearby players, so a search for "mate" followed by a search for "pal" fills the same row twice. Every check after that (profile name and level, the friend invite through the dialog, the friend list showing "pal" as Online) then pins down that the buttons follow the current label. I'll pull the opening and searching into `OpenSearch` and `Search(name)` helpers. `Search` asserts that exactly that name is shown and returns the row's `PlayerInfoCellButton`.

Tapping the real buttons means the scene builders must wire them. In the cell template, each action child gets a UIButton that calls its `OnClick…` handler, with the UILabel still added on top. The profile needs a `ReturnButton` wired to `OnClickReturn`. The tests also click `SearchTab`, `FriendTab`, the search list's `AreaButton` and its `SearchButton`, so I still need to check that those objects exist and are wired to the page's and list's handlers. Clicking through the UI also removes the long frame waits. Fifteen frames after a search or a profile tap should be enough, and that number stays only where the test waits for the server.

For whispering, the town scene has the chat list and emote panel but no battle chat, so the Talk button has nothing to open. I'll add `GamePrefabs.AddBattleChat(uiRoot)` to the town builder and update the header comment to name the whisper chat panel. The new test searches "pal", taps `Talk`, and checks that the community page hides. It then types "psst" into the BattleChat input and submits.

That test should pin down three things. The whisper `Target` field should hold "pal", the name of the row as re-filled by the search. The page should close. And through `ChatMediator.NewChatCallback` the talker should receive exactly one line, SecretFrom from "whisperer" to "pal" with "psst", because the server echoes a passed-on whisper back to its sender. If the callback gets extra lines or none, that is a real regression in the chat path rather than noise.